The balance sheet view-model tests accept whatever rows the test host hands back. For a single as-at date they expect accounts 1 and 5, and for a one-year multi-period spreadsheet they expect two rows. A factory or host that ignores the requested date, period or selection would still pass. The tests should require exactly the rows that match the request.

Today the balance sheet test asserts that GetBalanceSheetViewModels(AsAt, P13) yields ids 1 and 5. It also asserts that GetBalanceSheetMultiPeriodSpreadsheetViewModels(AsAt.AddYears(-1), AsAt) yields ids 2 and 3, and it checks the periods of the first row only. Those expectations look like they record every fixture row of the type, not the rows that should answer the query. The sibling tests show the same looseness: the profit and loss spreadsheet expects ids 9 and 10, the GST cash list picks one row out of several by id, and the card summary lookup uses id 1, which is the id of a single row set up as a card detail and also used as a card summary record. I am tightening these tests together. The host probably needs to honour the lookup arguments too, and that part still needs a look.

For the balance sheet I expect only account 1, and I keep the existing checks on its balance and padded fields. For the multi-period spreadsheet I use Single(), which fails if any extra row comes back. I assert that its Id is 2 and its Periods are 10 and 20. The fixture rows for ids 5 and 3 probably stay in place, so they are there to be wrongly returned and the stricter assertions can catch that.